In the title-screen fade state, the local names in StartEffect do not match what they hold. Button components are collected into an array called comp, and each one is bound to a variable called guiText. GUITexture components are held in comp2 and are also called guiText. The GUIText array is called tex. Anyone reading the fade logic has to re-derive which component type each loop handles. The names should describe their contents, and the behaviour should stay exactly the same. The sibling fade states should read the same way.

StartEffect in TikiScaleAndFadeTitleState runs three loops over child components. Before the first yield it gathers every Button and calls ResetTexture on each. Inside the timed loop it tweens the alpha of every GUITexture not tagged "NoFade" toward a value that peaks at 0.5. It then tweens every non-"NoFade" GUIText's material alpha on a curve that ends at 1.0. All three loops reuse misleading names. The Button and GUITexture variables are both called guiText, which is also the correct name for the third loop's GUIText. The arrays are comp, comp2 and tex, and tex actually holds GUIText, not textures. Nothing is broken, but the names invite mistakes when someone edits the alpha curves or the tag check.

I'll rename by content. The Button array becomes buttons and each element becomes button. The GUITexture array becomes textures and each element becomes texture. The GUIText array becomes texts, and its element keeps the name guiText because that one is already accurate. I'm not restructuring anything, not pulling the two fade loops into a shared helper even though the same code appears in TikiScaleAndFadeState and TikiScaleAndFadeOutState. I'm not caching the GetComponentsInChildren results either. This should be a pure naming pass that is easy to review.

Scoping needs care. Each loop declares its element inside its own block, so texture and button never clash with each other or with the texts loop. I'll also check that no field or other local in this class already uses these names. I want the same vocabulary in the parent and the Out state so all three read alike. Behaviour must be identical: same casts, same "NoFade" checks, same tween ranges. No new test is needed beyond confirming the project compiles and the title fade still looks the same.